The add-in calls Marshal.ReleaseComObject unconditionally on the SolidWorks application object when it unloads, and on the active document after creating a bisector. If either reference is not a real COM object, the call throws and cleanup or the command breaks. Release should happen only when it applies.

In SwAddin the shutdown path calls Runtime.InteropServices.Marshal.ReleaseComObject(iSwApp) and then sets iSwApp to Nothing. The bisector command calls ReleaseComObject(myModelDoc) right after CreateBisector. ReleaseComObject throws ArgumentException when its argument is not a COM object. That can happen if the reference is a managed wrapper or a test double rather than a runtime callable wrapper. A throw on the shutdown path skips the cleanup that follows. A throw in the command surfaces as a failure even though the bisector was already created.

I'll guard each call with Marshal.IsComObject and keep the assignment to Nothing unconditional, so the variable is cleared either way. I prefer this to wrapping the release in Try/Catch because it avoids using an exception for an expected case. It also matches the pattern being applied to the Finally block in Module_SolraVex. I'll look for any other unguarded ReleaseComObject calls in the add-in. A test should pass a non-COM object as iSwApp or myModelDoc and check that no exception escapes and the field ends up Nothing.